In LogoButtonScript, the timer field is named m_nTimer. The "n" prefix usually marks an integer in this codebase, but the field is a float holding Time.time. Rename it so the prefix matches its type and readers aren't misled. Behaviour must stay exactly the same.

The field m_nTimer is declared as a float and starts at -1.0f. StartTimer sets it to Time.time, and Reset sets it back to -1. Update compares it against -1 to decide whether a countdown is running. While the object is active, it checks whether Time.time minus the timer exceeds TIMEBEFORESKIP before resetting and possibly loading a scene. Elsewhere in the project, names like nCount and fCos follow a type-prefix convention, so the "n" here wrongly suggests an integer. I'll rename it to m_fTimer everywhere it is used: the declaration, the sentinel check and the elapsed-time comparison in Update, plus Reset and StartTimer.

The field is private, so nothing outside the class should reference it. It isn't serialized, so scenes and prefabs shouldn't be affected either. The sentinel logic, including the exact float comparison with -1, stays as it is. No new test is needed; it is enough that the code compiles and the skip timing still behaves the same.